When a job is created for a serial number, the database code treats one value as a "search criteria JSON" even though it is really the DSImg data instance ID. That same value is used to look up the job request, the label, and the job row itself. The val ID for each val JSON is likewise fetched through a lookup named after search criteria. Error messages and the names of the lookups describe the wrong thing, which makes failures hard to diagnose. The job-creation path should use the correct identifiers, and its messages should name the data instance ID.

Right now the job-creation routine calls DSIMGDataSetUUIDForValJSON with the serial number and stores the result in strSearchCritJSON. It feeds that value into JobRequestJSONForSearchCritJSON and LabelForDSImgDataInstID, and later appends it after SQL_JOB_SEPARATOR when inserting the job. The label lookup already expects a DSImg data instance ID, so the value is an instance ID in practice and only its name says otherwise. Its error messages ("Could not find a job JSON for …", "Could not find a label for …") therefore print an ID while the surrounding code says JSON. Further down, each val's ID comes from SearchCritJSONForValJSON before the SQL_INSERT_JOBVAL statement, which is the same confusion again.

My plan is to make the names say what the values are. The serial-number lookup becomes one that returns the data instance ID for a serial number. The job-request lookup becomes one keyed by that instance ID. The val lookup becomes one that returns a val ID for a val JSON. The local variable becomes strDSImgDataInstID everywhere it is used, including the job insert and both error messages. I prefer fixing the helpers' names over only renaming the local variable, because the wrong helper names are what spread the confusion. Renaming the helpers means their definitions and any other callers have to change as well, and I still need to check those elsewhere. I also need to check whether the lookups' queries match their new meaning or only their names change.

The control flow stays the same. Each of the three lookups at the top still returns early with false when its result is null or empty, and it still sets Globals.strLastErrorTitle and strLastErrorMessage. The first message still reads "Could not find a DSImg Data Set UUID for" followed by the serial number. The UUID-versus-instance-ID wording there probably deserves a look, but I am leaving it alone.

A test should create a job for a known serial number and check three things. The job insert carries the data instance ID after the separator. The job-val insert pairs the new job ID with the val ID resolved from each val JSON. A missing instance ID, job JSON, or label returns false with a message naming the right identifier.